The quantity check in the warehouse item entry code passes an argument to DatabaseVoids.CheckItmQuantity under an unreadable name, CPaf6poopy. A maintainer cannot tell what flag is being handed over or why. The same form's code has similar unclear names elsewhere. These should be given descriptive names so the stock check and its related logic are understandable and safe to maintain, with no change in behaviour.

When quantityCheckMode is negative, the item-entry code calls DatabaseVoids.CheckItmQuantity. It passes the mode, the item, and a requested quantity. That quantity is the unit factor times the sum of CantQ and CntPb, plus Ctn. It also passes a boolean field CPaf6poopy, then isItemsLocked, the store and the unit. If the check fails, isAddingItem is set false, isDirty is set true, and -1 is returned when AccessLevel.MinusOut is below 1. The boolean's meaning is unclear from its name. Its position just before isItemsLocked suggests it tells the check whether the form is in the middle of a refresh. So I'm renaming it isRefreshing. I still need to confirm this against the parameter name in CheckItmQuantity.

This is a pure rename. The call, the quantity arithmetic and the failure handling stay exactly as they are. The field's declaration and every place that reads or sets it must be renamed together, or the build breaks. Related files get the same treatment: NOkE5ckdso becomes currencyCode, dOB1HLyPpY becomes GetPendingChange, npd13PxklU becomes SetPendingChange, and ljrnF65sr4 becomes CalculateTotals. A test should confirm that adding an item over available stock still triggers the same rejection and the same MinusOut handling as before.